The employee CSV export breaks when a department name, e-mail address or custom field value contains a comma or a double quote. The row then gets extra columns and no longer lines up with the 12-field header. Each such value should come out as a single, correctly escaped CSV field, so the file imports cleanly wherever it is consumed.

Right now each row is built by string concatenation. Only the "Lastname,Firstname" name is wrapped in quotes. The department name from departmentEmp.LanvatiaDepartment.Name, cEMP.Email, and the custom field values returned through Convert.ToString(field.Value) go in raw. A department called "Sales, North", or a custom value holding a comma, splits into two cells and shifts every column after it. A value holding a double quote can confuse the reader too. I want a small static helper that quotes a value only when it contains a comma or a quote, doubling any inner quotes in the usual CSV way, and leaves everything else as it is. That keeps existing output byte-identical for ordinary data. I'm not quoting every field, because that would change the whole file's format for consumers that may compare or parse it loosely.

Null and empty values pass straight through, so the missing-department and missing-custom-field cases still give an empty cell. The custom field lookup applies the helper itself, so every caller of it is covered at once. I'm leaving the name field's own quoting alone, though a quote inside a name is still not doubled. CellNumber and the dates stay unescaped; they probably never contain commas, but that could use a look. A test should pin down a comma-bearing department, an e-mail with a quote ending up as a doubled, wrapped field, and a plain value staying unquoted.